Loading an animation controller can crash. If a class's controller is loaded twice, storing it throws because the key already exists. If a load fails, reading the result throws because the key is missing. Callers should get the controller, or null on failure, without an exception.

In the load callback, the controller is stored with animationControllers.Add(scope.ClassType, rac). That throws if the key is already there, which can probably happen when two loads of the same class overlap or a cached entry survives. After the coroutine finishes, onReady(animationControllers[fightingClass]) indexes straight into the dictionary. When rac was null the entry was never stored, so this throws KeyNotFoundException and onReady never runs. I'm switching the store to indexer assignment so a second load just replaces the entry. I'm switching the read to TryGetValue so a failed load hands onReady a null controller instead of throwing.

The other choice is a ContainsKey guard before each access. That takes two lookups and turns a double load into a silent skip, where I want the newest controller to win. Callers of onReady now have to handle null, and that still needs a look. A test should cover three cases. Loading the same class twice must not throw. A failed load must invoke onReady with null. A successful load must still deliver its controller.